Every screen and menu checks whether it runs on a desktop layout before it builds its window. It does this through the display profile's `Oi` member, and that name says nothing about what the member holds. Anyone who reads the Create*Window and Build*Window methods, or the comments explaining why the profile must be bound first, has to guess what `Oi` is. The wanted outcome is that this member carries a descriptive name, and that every call site and comment uses that name, so the desktop check reads clearly wherever it appears.

In this login screen, each Create*Window method ends by checking `displayProfile.Oi.IsDesktop` and calls `loginWindow.A(true, false)` when it is true. The field comment and the note next to `BindContext` also mention `Oi`. `displayProfile` is set only from `window.Wi` when a host window exists, so these reads throw when the screen was never bound. The member's name gives no hint that it carries screen-level metrics such as `IsDesktop`, so I am renaming it to `ScreenMetrics` on `DisplayProfile`.

I could add a well-named alias next to `Oi`, or wrap the check in a helper on the screen. I rename instead so that only one name exists. An alias would leave both spellings in use. A helper would change how each method reads, while I want each method to behave exactly as it does now. So the only edits here are the five `IsDesktop` checks and the two comments. The null-profile behaviour stays as it is, and so does the `A(true, false)` call.

The rename touches more than this file. The board screens, the menu panels and `UserMenu` read the same member through `ScreenProfile`, `Profile`, `ScreenInfo` and `Display`, and their comments name it too. They all need the same substitution, and the property declaration on `DisplayProfile` must be renamed as well. I still need to search the whole project for any other `.Oi` access, including reflection or string-based lookups that the compiler would not catch. There is no behaviour to test beyond a clean build. A useful check is to build a window with a desktop profile and with a non-desktop one, and confirm that the `A(true, false)` call still runs only for the desktop profile.